The exported EP and OM "cexchangeid" values are typed as integers, but the exchange identifiers they carry are not always numeric. Export records need to hold these identifiers as text so they aren't lost or rejected when filled in or serialized.

Right now the export model stores EPcexchangeid and OMcexchangeid as int properties. Each has a private backing field and a [DataMember] public property whose setter goes through SetValue with the property name. An int cannot hold exchange identifiers that contain letters or leading zeros. It also forces a default of 0 where nothing was supplied. I'll change both backing fields and both properties to string and keep the SetValue calls and DataMember attributes as they are. That way change notification and serialization names stay the same. Parsing to int earlier in the pipeline would not help, because the identifier itself is textual.

Changing the type breaks every place that assigns these properties from an int or does arithmetic or comparisons on them. The code that fills the export probably needs updating, and so do any consumers, mappings or stored schemas. A missing value now shows up as null instead of 0, and the serializers and any database columns need to handle that. A test should confirm that a non-numeric identifier with leading zeros survives setting and serialization unchanged for both EP and OM.